The provisioning engine service does not record its own service account when it starts. Code that later needs that identity, such as returning to it after acting as a signed-in user, has nothing to find. The engine should capture its process identity at startup, before initialisation and before any call is served.

Today `Startup` only calls `MinonexProvengine.EnsureInitEnvironment()` and writes a line to `LocalLog`. Nothing keeps the identity the process runs under. Elsewhere a constant now names a ThreadStorage slot for the engine's service identity, held as a WindowsIdentity, so the engine can act as a user and still know its own account. I will store `WindowsIdentity.GetCurrent()` under `Constants.PESERVICEACCOUNT` as the first step of `Startup`. It goes before `EnsureInitEnvironment`, because initialisation may already read it. Taking it at startup, and not lazily where it is used, matters: later on a thread may be impersonating, so the current identity may not be the service's.

`ThreadStorage` sounds per-thread. I need to check that calls served on other threads can see a value set in `Startup`. I am also dropping the `Minonex.WVH.EHR`, `Minonex.Lib.EventLog` and `Minonex.Lib.Xml` usings, which are probably unused here now; the file must still build without them. A test should call `Startup(null)`, confirm the stored identity matches the process account, and then confirm the admin sign-in still works.